The eWUŚ result enumeration in NfzEwusResponse and the CheckPesel calls on both eWUŚ managers have been reworked, and the patient search grid in the patients control no longer matches them. Clicking a patient row must keep working as before. A patient checked earlier today should open the preview dialog. An unchecked patient should be checked live, and the confirmation saved for the insured, uninsured and not-found outcomes. Each service, login, session, input or expired-password failure should still show its Polish message. The other patient and schedule screens already follow the new results, so this screen has to match them.

searchDatagridView_CellClick does two jobs. If the patient already has a result for today, it opens PatientEwusPreview and copies the dialog's result into patient.EwusTodayResult when that result is one of three "finished check" values. Otherwise it calls EWus3Manager.CheckPesel or EWusManager.CheckPesel, depending on account.Ewus3. It then either saves the confirmation through PatientsManager.SaveEwusConfirmation or switches over the returned status to show an error. Right now it tests against the old members: Success as the "not checked" marker, and MpConfirmatonNeeded, Insured and NotInsured as finished checks. It also names error members such as AccountConnectionError, DecryptionError and PasswordNeedsUpdate, and passes the status by ref. None of these line up with the reshaped enum or with the out parameter the managers now take.

The fix has to follow the same mapping the sibling screens use, or this grid will disagree with the preview dialog and the schedule. NaN now means not checked, which the schedule's whole-day check also uses. So the already-checked test becomes "EwusTodayResult != NaN", and the silent, no-message case in the switch also moves to NaN. The finished-check trio becomes Insured, Uninsured and NotExistsInCWU, matching the set the preview dialog saves. The "PESEL not in eWUŚ" description on the warning dialog follows NotExistsInCWU, since that is where the old NotInsured meaning went. I could add a helper that classifies a result as finished and call it from each screen. But the other screens inline the comparison, and keeping the same shape here keeps the edit mechanical and easy to compare with them.

The error switch is mostly a rename, keeping the existing messages. AuthorizationException and AuthenticationException take the login-failure text. AuthTokenException, ServiceException, SessionException, ServerException and UnknowkException take the connection text. InputException takes the verification text, and PasswordExpired takes the password-change text. The spelling of UnknowkException is unclear, but it is the member name I have to use. The default branch still throws ArgumentOutOfRangeException. So any result the switch does not list, and that is not in the save condition, will throw, and I need to check the full enum for members that could reach it.

Switching from ref to out means the managers must now assign the status themselves. The local result no longer needs a meaningful starting value for those calls. I still give it an explicit initial value, Insured, in place of Success, since Success is no longer a member.

One thing needs a look. According to its own comment, the preview dialog reports Insured when it is cancelled, so the caller sees no status change. This handler treats Insured as a result to copy into EwusTodayResult. A cancel should normally come back with a DialogResult other than OK, so the copy should not run, but I want to confirm that path. The comment in the staff control still speaks of NotInsuredInProvider and NotInERed, so those names also need a look.

Tests should pin down several cases. A patient whose EwusTodayResult is NaN triggers a live check instead of the preview. Each of Insured, Uninsured and NotExistsInCWU leads to SaveEwusConfirmation. Each exception member shows its expected message, and NaN shows none. The warning description appears only for NotExistsInCWU. Both the Ewus3 and the classic manager paths should be covered.